The Arcam SA30 driver code drives polling and join feedback with bare numbers such as limitPoll = 2, case 1 and case 10. Nobody reading it can tell which poll mode or which join is meant, and a mismatch between the extension and home drivers is easy to miss. Each value should say what it stands for, and behaviour should stay exactly the same.

Right now this extension driver sets limitPoll to 2 before it opens the TCP connection on port 50000. The poller checks limitPoll against 2 to skip the limited home polling, against 1 for the home source/volume/mute/power cycle, and against 0 for full polling that includes the NET requests. digitalFeedbackProc switches on type 1 for the connection state, and analogFeedbackProc on type 10 for the room EQ mode. None of these numbers says what it means, so anyone reading the code has to cross-reference the AVRCS join map.

I'll use the named PollMode and join enums on AVRCS. Each must be cast back to int or ushort, because limitPoll and the callback signatures stay numeric. Changing those types would spread into the callback delegates. The enum values have to map to exactly the old numbers: EXTENSION to 2, CONNECTED to 1, ROOM_EQ_MODE to 10. The home driver and the poller need the same treatment. A test should pin down that the extension still skips the limited polling branch, and that connect and EQ feedback still reach Connected and _updateEqLabel.